The item axis on this chart ignores how long its labels are. Whatever the label orientation, its width always comes out nearly the same fixed value, so long or rotated labels get clipped or crowd the plot. Also, when an explicit axis range is set, the value axis shows percentage ticks instead of the configured interval. Labels should get room that fits their orientation, and the value axis should follow the set interval.

Earlier in this method each label orientation computes its own width into stringExtent. Then a single assignment overwrites it with bottomLabelExtent + topLabelExtent + 12 + 5. The old comment admits this gives 27 plus a text height for custom orientation and 27 for every other case, so all the per-orientation work is thrown away. I want to keep that value and add the margins to it: stringExtent + bottomLabelExtent + topLabelExtent + 12 + 5. The existing cap stays as it is: anything at or above 500 becomes 500. That still stops very long labels from squeezing out the plot now that the extent can actually grow. A test should check that a long label gives a larger extent than a short one, that orientations differ, and that the result never goes past 500.

In the branch that applies AxisRange, RangeMin and RangeMax are set from m_dMin and m_dMax and TickmarkInterval from m_IntervalValue, but TickmarkStyle is Percentage. So the interval probably isn't used the way it is meant to be. Switching the style to DataInterval should make the ticks follow m_IntervalValue. A test should confirm the tick spacing matches the configured interval.